In "url" mode, the alerter builds its address by filling tags such as the caller's name or number into a URL template. When a filled-in value contains a reserved character such as & or #, it breaks the address: it splits off extra parameters or cuts the query short. Each tag value should arrive at the page as exactly one intact parameter value.

Right now buildAlerterUrl calls replaceTags on the whole template and then passes the result through Uri.EscapeUriString before building the System.Uri. That call leaves reserved characters alone, so an & or # coming from a contact's data survives as a real separator. The existing comment says the values get escaped along with the template, but in practice only characters like spaces are affected. Escaping the template itself is not the issue. What matters is which parts get escaped. The fix is to escape each value on its own with Uri.EscapeDataString, at the point where replaceTag trims it and before the regex replacement. The template's own separators then stay as written.

replaceTags is shared with the non-url modes, which must not receive escaped text. So I set a static flag, _escapeTagValues, around the replaceTags call in buildAlerterUrl and check it in replaceTag. The class keeps its state in statics and this all runs on the UI thread, so a flag is probably acceptable. A parameter would be cleaner, but it means threading it through every caller. With the values already escaped, the outer EscapeUriString has to go, because it would escape the % signs a second time. That also means a template containing raw spaces is no longer escaped, which I should check. The other alerter class has the same logic and needs the same change. A test should fill a value such as "A&B #1" and confirm the page receives it as a single parameter value.